The generated VB project template globs every .vb file beneath the project folder, build output directories included. Any .vb files that end up under bin or obj get compiled into the project as well, which can cause duplicate definitions or broken builds. Only real source files should be compiled.

The project template, in the Privaro.Test.Ft.Services.Ide namespace, is an MSBuild XML string. Its compile item group uses a recursive glob, **\*.vb, with no exclusions. So any .vb file under bin or obj becomes a Compile item. That can happen when tooling copies or generates sources into those folders, and then the build sees duplicate types or stale code. The reference to Privaro.Test.Ft with its HintPath and the VisualBasic targets import don't need to change.

The smallest fix is to add an Exclude attribute to that same Compile item for bin\** and obj\**. I'd rather not list source folders explicitly, because the open glob is there so users can organise their files freely. Since the attribute sits inside a C# string, its backslashes must be doubled the same way the include pattern's are, or the emitted XML will be wrong. A test should render the template and check that the Compile element carries both exclusions. If feasible, it should also build a project that has a stray .vb file under obj and confirm that file is not compiled.